The leave screen does not compile against the current domain enums. The audit calls that record a rejected leave and a corrected leave record use an audit action name that no longer exists. Both events should still be written to the audit trail as ordinary modifications of the leave record, with their descriptions unchanged, so that leave management builds and keeps its history.

In LeaveViewModel, the reject handler and the correction path both call _auditService.LogAsync with AuditAction.Edit, entity type "LeaveRecord", the leave's Id and a descriptive message. The enum members appear to have been renamed across the domain. Other view models are moving to the new names too: UserLogout becomes Logout, FullTime becomes Permanent, SuperAdmin becomes Administrator. So Edit is probably gone, and the matching member for a modification is Update. I will switch both calls to AuditAction.Update and fix the comment above the rejection so it still names the action used. I am not adding a compatibility alias, because the rest of the code already uses the new names.

The message strings, the user name and the entity arguments stay exactly as they are. That includes the explicit-sign format in the correction text. Records already stored may hold the old numeric value, and whether that value still maps to Update needs a look in the enum and any migration. A test should reject and then correct a leave, and check that each writes an AuditTrail with Action Update, EntityType "LeaveRecord" and the correct EntityId.